Project files come out with the NC controller settings (NcEnv) written twice, and loading a project reads those settings twice. The second read also throws away the project's existing NC runner and builds a new one, falling back to default settings when none are stored. Saved files should hold the controller settings once, and loading should apply them once to the runner the project already has, so nothing else is lost.

When loading, the constructor already reads the NcEnv element and applies it to the runner, probably by assigning NcRunner.NcEnv, and it keeps the current NcEnv when the element is missing. A few lines later a second block parses the same element again and replaces NcRunner with a new Hi.Numerical.NcRunner(this), using new() as the fallback. That block is redundant and harmful. It discards whatever state the existing runner held, swaps a default env in where the first read deliberately kept the current one, and runs XFactory.GenByChild twice with the same progress and res, which probably reports any problems twice. MakeXmlSource has the matching fault: it emits an NcEnv element twice under the same null guard on NcRunner?.NcEnv. Since src.Element returns only the first match, the second copy is never read anyway.

The fix is to delete the second read and the second write and keep the first ones. The first read is the correct one because it updates the runner in place and falls back sensibly. Nothing else needs to change, and files that already contain two NcEnv elements still load, because only the first is read. A test should pin down three things: a save followed by a load writes exactly one NcEnv element, the NcRunner instance is the same before and after loading, and a source without NcEnv leaves the current env in place.